The PlayMode script is harder to read and maintain than it should be. The disposable container is misspelled. The counter that tracks which string a tab character belongs to has a misleading name. The bar-filling loop looks up the same component again for every string, even though it is already on hand. Some single-use temporaries add clutter. I want these parts cleaned up so the code reads clearly. Tab parsing, bar display, melody subscriptions and melody reselection must behave exactly as they do now.

Several things in PlayMode make it harder to read than it needs to be. The CompositeDisposable field is spelled `disposoble`. It is created in OnEnable, cleared before the melody list is rebuilt, and passed to AddTo for each melody item's click subscription. In the tab parser, the index into `track` is called `name_tabs`. It is really the string number: a '$' advances it, digits and '-' go into `track[name_tabs]`, and it wraps to 0 when it reaches 6, or 4 when `game.choose` is 2. The name suggests a name or a count of tabs, which misleads anyone trying to follow the parser.

I will rename the field to `disposable` in all three places I know of: the creation, the Clear call and the AddTo. I will rename the counter to `num_string`, matching what it counts. Both are pure renames. The field is private, so nothing outside the class should reference it, though a quick search across the project costs nothing. The wrap condition and the handling of '-', '$' and '#' stay as they are.

In the bar-filling loop, every string iteration calls `tk.GetComponent<Takt>()` into a local `t`. That is repeated work, and the enclosing code probably already holds that component as `tak`. I will drop the local and use `tak` for hiding cells when the value is -1, for also hiding slots 4 and 5 when `game.choose` is 2, and for setting the fret text otherwise. Before doing this I need to confirm that `tak` really is the Takt on the same `tk` at that point in the outer loop. If it pointed at a different object, the digits would land in the wrong bar.

Last, the restore step in the melody list assigns `FirstOrDefault` into a throwaway `tempp` and passes it to `clickTrack`. I will pass the result straight through. A null result still reaches `clickTrack` exactly as before, so whatever it does with a missing melody is unchanged. Any test should pin down behaviour, not names. Parsing a tab string should give the same per-string lists, including the wrap at 6 or 4 strings. Each bar should show the same digits and hide the same cells, including the 4/5 case. Reopening the menu should clear the old subscriptions and reselect the current melody by name.